The startup window is supposed to greet the customer by name once their customer settings are available, but nothing in the UI test suite checks this. A regression could hide or skip the greeting, or show it too early, and nobody would notice. I want a UI test that fails if the greeting is visible before the settings arrive or never appears after they do, so this first-run experience stays covered.

The UI test class already exercises the other windows through `_ui.Container`, `_ui.Bus` and `_ui.CustomerSettings`. For example, the auto-connect test checks `EnableAutoConnect` and `service.IsOpen`. The startup window has no such test. The behaviour to pin down is that the greeting is absent right after `IStartupWindowService.Show()` and becomes visible only once a `CustomerSettingsAvailableEvent` goes out on the bus. The test needs `using` directives for the event models and StartupWindow namespaces.

The service probably only exposes Show and Close, not its view. So I locate the window through `NSApplication.SharedApplication.Windows`, picking the last content view that has a subview with identifier `_startupProgressView`. Taking the last one guards against stale windows left by earlier tests. I build the expected text from `Strings.clouddrive_desktop_startupwindow_greeting` with "Ann" rather than hardcoding English. "Ann" is probably the customer name the fixture supplies, and I still need to confirm that.

Only text fields that are not `Hidden` count. The greeting label may already exist in the view hierarchy, just hidden, so merely finding the label would prove nothing. The update after publishing is probably dispatched asynchronously, perhaps onto the main thread, so I poll with `WaitUntil` instead of asserting straight away. I walk `Descendants(view)` because the label may be nested. Finally I close the service so the window does not leak into later tests that scan the application's windows.